Interstitial video ads can hang or leave things behind. If the cached video file is missing or cannot be prepared, the ad never closes and no close is reported. A video that plays through may also never count as finished. Each shown video adds another audio source to the long-lived object, and these are not removed when the ad's panel goes away. I want a broken video to close at once and report closed, a finished video to end cleanly, and no audio leftovers after the panel is gone.

Right now the coroutine adds the AudioSource to gameObject, the object this code runs on, rather than to panel. The comment even admits that Destroy(panel) leaves it in place, so every interstitial adds one more. Moving the AudioSource onto panel ties its lifetime to the video, and the existing destroy path cleans it up with no extra bookkeeping.

For a failing video, the wait after Prepare() only ends once the player exists no longer. The existing `currentVideo == null` branch already reports the ad closed through GPCManager. So the smallest fix is to hook the VideoPlayer's errorReceived event and destroy the panel there. That ends the wait and reuses the existing close reporting. I prefer this to adding a timeout or separate error flags. I'll update the comment so it says the branch also covers a failed video.

The end-of-playback loop compares frameCount with frame. Frame indices run from 0, though, so the last frame is frameCount - 1, and equality with frameCount may never hold. The loop should compare frameCount with frame + 1. The zero-frameCount guard stays as it is, because the length may not be known yet.

A test should show the interstitial once normally, then delete the cached mp4 and show it again. It should check that ShowInterstitial still returns true, that "DidCloseAd 12" is reported a second time, and that the panel is gone afterwards.